The test panel no longer builds: the clash test type enumeration it relies on has had several members renamed (the horizontal/vertical clearance and tolerance variants, plain tolerance, duplicates, and directly above/below). The panel still refers to the old names when choosing the explanatory video clip, the playback rotation and the base test type, so the whole panel is broken. It needs to compile against the current enumeration again, with every test type still showing the same clip, with the same rotation and base-type folding as before.

Right now the panel switches on TestTypeEnum to pick a video resource name. Hard and Clearance map straight across; ClearanceHV, Tolerance and ToleranceHV map to their own clips; Duplicates maps to the duplicates clip; DirectlyAbove and DirectlyBelow branch further on SurfaceType, with Below reusing the Above clips with Max and Min swapped. A separate line sets rotation to 180 only for DirectlyBelow, and a small mapping folds ClearanceHV into Clearance, ToleranceHV into Tolerance and RequiredVerticalProximity into RequiredProximity. The enum itself is defined elsewhere and now exposes ClearanceSplit, TT_Tolerance, ToleranceSplit, FindDublicates, DirectAbove and DirectBelow instead, so each of those references fails to resolve.

Nothing about behaviour should change, so I'm only swapping identifiers. I considered adding aliases on the enum side, but I'd rather reference the names the enum actually has than layer a compatibility shim over a type this file doesn't own. The spelling of FindDublicates is unusual, but that is the member's name, so the reference has to match it exactly; "fixing" it here would just break the build again.

The resource strings must stay exactly as they are, including "ClashingType_Clearance H&V", "ClashingType_Tolerance H&V" and "ClashingType_Duplicates", because Resources.Load looks them up by those names. The rotation check must move to DirectBelow so the flipped playback still applies to that one type and RequiredDirectlybelow stays at 0. In the base-type mapping, ToleranceSplit must now return TT_Tolerance, not a stale Tolerance. The cases I'm not touching, such as Inside, RequiredVerticalProximity and the SurfaceType sub-switches, keep their current mapping. The surrounding comments still say DirectlyBelow; that is cosmetic, but I should probably reword them so they don't point at a name that no longer exists. Other files that switch on these members probably need a look too.

A test should pin down, for each renamed member, that the same clip name is chosen as before, including every SurfaceType combination under DirectAbove and the swapped pairs under DirectBelow. It should check that rotation is 180 only for DirectBelow. It should also check that the base-type mapping returns Clearance for ClearanceSplit and TT_Tolerance for ToleranceSplit.